Game mode checks throughout the game process script compare GameMode against bare numbers 1 to 4. The class already names these modes as constants, but almost no code uses them. Readers must remember that 3 means training and 4 means online, and a typo or a renumbering would go unnoticed. Every mode comparison in this script, and in the scripts that read or set its GameMode, should use the named modes. Gameplay must stay exactly the same in single, versus, training and online play, including timers, cameras, input, pause and network behaviour.

The script already declares public const ints for the modes: VERSUS_PLAY as 2, TRAINING_PLAY as 3 and ONLINE_PLAY as 4, with ONE_PLAY alongside them. The static GameMode field is still initialised to the literal 1, and nearly every branch tests literals too. That covers NetLogic activation in setup, player and robot type selection, the training menu at game start, the online-only HP/AP sync and fight time broadcast, the pause handling that leaves timeScale alone online, the split-screen and seat camera setup, both input parsers, the play-time logging and achievements, and the CPU or 2P label in the GUI. The meaning sits only in comments such as "Training (mode 3) has no clock".

This is a readability and maintenance problem more than a bug. The constants exist, so the fix is to use them everywhere rather than add anything new. I considered an enum, but GameMode is a public static int that other scripts assign and compare. An enum would force casts or a type change across those scripts, which is a larger change than this needs. Using the existing constants keeps the type and every stored value unchanged.

Before I rely on ONE_PLAY in the field initialiser and the branches, I need to confirm it is declared as 1. The default mode must stay single play, and the character menu and achievement code rely on that. A const can be used in a static field initialiser, so that part is fine. Each replacement has to map exactly: 1 to ONE_PLAY, 2 to VERSUS_PLAY, 3 to TRAINING_PLAY, 4 to ONLINE_PLAY. Inequality tests like the one that skips the clock in training must keep their sense. Compound tests such as "1, 2 or 3" in the input parsers and "2 or 4" for the 2P label must keep every operand.

Some spots need care. A few conditionals use a braceless if stacked on another if, such as the training clock check and the shake-hand guard in the input handler. I swap only the literal and leave the structure alone. In the player script, the damage and consume gate reads mode 1 or mode 2 or mode 4 and-host. It relies on && binding tighter than ||, and I keep that grouping exactly so only the online case needs host status. Comments that mention "mode 3" or "Mode 4" can stay. They still describe the behaviour correctly, though they could later be reworded to use the names.

The same literals appear in other scripts. The player process, the character menu, the message manager, the global process loader and the net room setter, which assigns 4 when starting an online match, all need the same treatment. I qualify them through SOLMEZA_GameProcess. While in those files, I also replace the language literals 4 and 1 with the SOLMEZA_LanguageList entries JP and CN. I need to check that the enum values really are 4 and 1 so the Japanese name textures and the default language do not shift.

Testing should show no behaviour change. I would start a match in each mode. Single play should get CPU text, the achievement counters and the shake-hand hints. Versus should get split-screen cameras and 2P input. Training should have no clock and show the training menu and UI. Online should keep NetLogic active, sync through the host, keep running while paused and pick the camera by seat. I would also check that a fresh launch defaults to single play and that the Japanese language setting still selects the JP name pictures.